The rafter and roof-surface commands reach the main MDI window through a member called `eg`. The name is cryptic. Someone reading `this.eg.NcTree`, `this.eg.D3DModelCache` or `this.eg.SetCommandsEnable(false)` cannot tell that it is the parent form that owns the view, the tree, the string manager and the command toolbars. The reference should carry a descriptive name that says it is the MDI parent, and the rafter commands should use that name consistently. Behaviour must not change: picking, previews, dialogs and the enabling of commands should work exactly as they do now.

In this command, every contact with the application goes through `this.eg`. `SetStep2` returns early when `eg` or `mRefPlane` is null. Otherwise it resets the pick type and both pick filters on `eg.D3DModelCache.mParameter`, looks up the parent node with `eg.NcTree.NODE_FindParent(this.mSurfaceID, 80004, 80004)`, and reads the rafter size from the tree. The dialog path creates `RafterSingleDlg` with `eg` and shows it owned by `eg.ActiveChild`, then calls `eg.SetCommandsEnable(false)`. `Dlg_OnClosed` enables commands again in its finally block and refreshes the solid model through `eg.view`. The key handler also uses `eg` to refresh boxes and to switch the pick filter between type 80469 and the roof surfaces from `eg.mProject.RoofSurfacesCol()`.

The problem is readability, not behaviour. `eg` says nothing about what the object is. The sibling rafter commands, `CmdHowRafterBase` and `CmdHowRoofSurfaceBase` lean on the same member just as heavily, so the unclear name spreads across the whole command family. I want `mMdiParent`, which states the role and follows the `m` prefix the fields here already use (`mStep`, `mDlg`, `mSurPoly`).

I could add a second property such as `mMdiParent => eg` and migrate the callers over time. That would leave two names for one object, and it is exactly the ambiguity I am trying to remove. Renaming in only some files has the same flaw. So I rename the member where it is declared, which is probably in `CmdMdiBase` or a type between it and these commands; I still need to check that. Then I replace every use in the rafter commands and in the roof-surface base. Every access changes mechanically: `D3DModelCache`, `NcTree`, `view`, `StrMan`, `mProject`, `ActiveChild`, `SetCommandsEnable`, `SetWhatBarEnable`, `mIsChildviewEscapeKeyAllowed` and the status-bar setters. No logic changes.

The null checks need care. `SetStep2` here, the same method in the fields command and the `CmdHowRafterBase` constructor all test the reference for null. Those tests must keep guarding the same object under the new name, or a command built before a parent exists could start to throw. The `CmdHowRoofSurfaceBase` constructor dereferences `eg` to reach `mProject.mFilter` with no null check, as it does today, and I leave that unchanged. A subclass or other command outside this folder might also use `eg`. The compiler will catch every such use once the declaration is renamed, but I need to look for reflection-based or designer access by string, which it would not catch.

Besides these files, anything else that derives from the same base and still says `eg` has to move too. The rename has to happen in one step so the build stays green. The comments that describe the dialog flow and the Space-key filter toggle still hold and need no edits.

Since behaviour stays the same, a test should pin down what exists now. Step 1 on a roof sets the filter to roof surfaces minus 80469. In step 1 on a sight roof, Space flips between the single type 80469 and the full roof list. `SetStep2` clears both pick filters and sets `ePickTypes.all`. Opening the single-rafter dialog disables commands, closing it enables them again even when `isOK` is false, and `mDlg` returns to null so a second dialog can open. A clean build with no remaining reference to `eg` is the main check.